The scene setup code in GameManager and the related player and animation scripts is cluttered with redundant accessor calls, such as taking `.gameObject` of something that is already a GameObject, or `transform.transform`. This makes the startup wiring harder to read and review. The goal is cleaner lookups that resolve exactly the same objects as today.

In GameManager's setup, `ObjChapter` and both `ObjGhost` entries come from `GameObject.Find(...)` followed by `.gameObject`. `Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself, so the suffix does nothing. `ObjConfirm` is looked up through `transform.transform`, which is the same Transform as `transform`. I drop the extra accessors and keep the lookup names and assignment order as they are. The `FindChild(...).gameObject` calls stay, because there the conversion from Transform to GameObject is needed. The same cleanup runs through the player and animation scripts, where `.transform` is chained onto a result that is already a Transform.

The only edge case is a missing object. Today, if `Find("Stages")` returns null, the `.gameObject` call throws right away. After the cleanup, null is stored and the exception comes on the next `.transform` access, one statement later. The failure is the same, only its exact line moves. A check should confirm that the scene loads and that the stage, ghost, target and popup references are populated as before.